The code carries leftovers that nothing needs. There are wrapper accessors that no caller uses and a throwaway local in the skin setup. Focus handling sits in the camera script. The same expansion-list building is copied into several lobby messages. I want this trimmed to what is actually used, so the code is smaller and easier to follow.

Right now the skin setup copies `Game.STYLE_SINGLE_SELECT_LABEL` into a local `styleCount` and then sizes `customStyles` to that value plus one. The local adds nothing, so I can use the constant directly. The array length and the loop that fills every slot with `CreateStyle` stay as they are. `OnApplicationFocus` is harder. No code calls it, because Unity invokes it by message. It sets `Game.ApplicationHasFocus`, and when focus returns it zeroes `OnGUICallsSinceApplicationLastGotFocus` and calls `ClearAllInputDueToHavingRecentlyRegainedFocus`. Before I drop it, I have to check whether those fields are still read anywhere. If they are, they would go stale, so I must remove them together with the handler or move the handling, not leave them half-wired.

The same trimming applies elsewhere. In `Direct3DWrapper` I drop the viewport, zoom and base-height accessors no caller uses and keep what the minimap asks for. `TextboxInputPopup` loses its label, delegate and `Show`. The duplicated loops that build the expansion list move into shared helpers. A test should pin that the skin still has a style at every index up to `STYLE_SINGLE_SELECT_LABEL`. It should also check that the lobby connect and init messages still send usable expansion numbers joined by '-'.